The patient audiogram view model cannot yet be built from what a module's view models get from the program, which is the module controller. Without that, the audiogram view has no settings, curves or graphs to show. It should be possible to create it from the module controller alone. It should then read the audiometry and general settings, offer left, right and binaural graphs of the current curves plus overlaid earlier sessions, and show audiograms by default. This lets the module open a patient's audiogram.

The view model already declares its state, such as m_overlayColors and the fields for curves, symbols and the overlay controller. Nothing sets that state up from an IModuleController. IModuleController gives access to the SettingsManager, the database and the open sessions, so it is the natural single input. I will add a constructor that takes it, stores it, and pulls AudSettings and GeneralSettings from the settings manager. The usings for Common.Data.Aud.Common and Seldavex.MvvmTools.DataAccess.Interfaces look unused after this, so I will drop them, provided the compiler agrees.

For the curves, I filter raw AudiometryCurveData into a FilteredObservableCollection. A ConverterObservableCollection then maps each entry through CreateAudiogramCurveViewModel. That keeps the AudiogramCurveViewModel list in step with the data without any manual syncing. I use AudiometrySessionOverlayController for the earlier-session overlays and forward its PropertyChanged through OnPropertyChanged, so bindings on properties it backs refresh.

The three AudiogramGraphViewModel instances (Left, Right, Binaural) receive `this` as their IAudiometryDataViewModel. Their constructors subscribe straight away to both AudiogramCurveViewModels and OverlayAudiogramCurveViewModels. The order therefore matters: the converter collection and the overlay controller must exist before the graphs do. That holds if the overlay curves probably come from the controller, which still needs a look. It also needs checking that this class exposes both collections through that interface. The graphs are IDisposable and hold subscriptions, so whoever tears this view model down should dispose them.

A test with a fake controller should check several things. It should confirm both settings are read and that there are three graphs with the right eardsides. ShowAudiograms should start true. An overlay-controller property change should be raised again on this view model.